The custom colour does not show on this Grasshopper component: its body is drawn in the usual palette instead of the teal fill (RGB 115, 173, 175) with black edges. The component should look distinct on the canvas, so the recoloured draw has to affect its body.

Right now Render calls base.Render for every channel. Only when the channel is GH_CanvasChannel.Wires does it swap GH_Skin.palette_normal_standard for a teal GH_PaletteStyle, call base.Render again and restore the old style. The component body is probably drawn on the Objects channel, not the Wires channel. So the second, recoloured draw happens on a pass that does not paint the capsule, and the body keeps the normal palette. The fix is to run the swap on GH_CanvasChannel.Objects instead. I also update the comment that says which channel runs the base draw twice.

I keep the structure as it is. The plain base draw still runs first, and on the Objects channel the teal draw is painted over it. The old palette is saved and written back right after, so other components keep the normal style. Whatever follows on that channel, such as the button, still draws on top. The other channels, including Wires, now get a single base draw. Rendering is hard to cover with a unit test, so I check it by eye. The component should show the teal body, and the components next to it should keep the standard palette.